When a costume's hair is spawned in the dressing screen, either at init or when the player picks a costume, the hair object is created and textured. But the hair system's cached reference to its skinned mesh renderer is not refreshed. Anything that relies on that reference, probably blend-shape or shape updates, acts on a stale or missing renderer for costume hair. Costume hair should behave the same as regular hair.

In DressingCostumes, both the init path (hairs[itemInit] with DressingHairs.isCostumes) and the selection path (itemOrder != itemInit || DressingHairs.isCostumes) call NGUITools.AddChild under Custom.custom.dressingHairs.parent. They assign the result to DressingHairs.prefab and set the hair texture through CharacterManager, but they leave the static renderer reference on DressingHairs untouched. After a costume swap, that reference still points at the previous hair's SkinnedMeshRenderer, or at nothing. I expect the regular hair path in DressingHairs already captures it, so costume hair is the odd one out.

The smallest fix is to grab the renderer with GetComponentInChildren<SkinnedMeshRenderer>() right after each AddChild, in both places. That keeps prefab and prefabBS in sync wherever the prefab is replaced. I don't want to add a lazy lookup in consumers. If a costume hair prefab has no SkinnedMeshRenderer, prefabBS becomes null, so readers of prefabBS may need a null check, and I should look at those. A test should swap between costume hairs and confirm that prefabBS belongs to the currently spawned prefab.